The account search form is shared across screens and keeps its previous settings. After the default accounts screen searches parent accounts (level 3), the closing template's account search can no longer find a normal account such as "AT revenue". Every caller that sets nothing should get a fresh, first-use search.

FrmAccountSearch is one shared instance. Callers set WhereSearch, Level and Currency before they show it. The default accounts form looks for parents, so it sets the level to 3. Nothing restores that afterwards. A later caller that sets no level, like the closing template's detail grid, probably inherits level 3 and its search for "AT revenue" turns up no leaf account. I could make every caller set all three values each time, but that spreads the same knowledge over every screen, and the next new caller would repeat the bug. It is simpler to reset to the first-use values when the form closes: WhereSearch empty, Level 4, Currency 0. Any caller that needs something else already sets it before showing the form.

The test should open FrmAccountsDefault and pick "1104" through its account grid, then close it. Next it opens FrmAccountsClosingTemplate, clears the details and adds one row. It picks "AT revenue" there and asserts the cell's Tag equals the Revenue account id. That pins down that the second search runs at the account level again.